The BlockPanel's Loaded handler duplicates the resubscribe-and-redraw logic that the items-source change path already has. The two copies can drift apart, so a reloaded panel could end up behaving differently from one whose source was just set. Loading should go through that same path.

Today BlockPanel_Loaded checks ItemsSource for null. It removes and re-adds ItemsSource_CollectionChanged, clears blockPanel.Children, and adds a CreateBlock for each item. The comment about "prior removal" implies that HandleItemsSource, reached from the setter, already does that unsubscribe-then-subscribe and the rebuild. If so, the Loaded body is a second copy of it. I want one place that owns subscription and drawing, so I will call HandleItemsSource(null, ItemsSource) from Loaded. Passing null as the old value avoids detaching from a previous source that Loaded knows nothing about.

I still need to confirm that HandleItemsSource removes the handler from the new collection before adding it, clears the children before rebuilding, and tolerates a null new value. Otherwise repeated loads would stack handlers or duplicate blocks, or a null source would throw. A test should load, unload and reload the panel with a bound collection. It should then check that blocks are neither duplicated nor missing, that one collection change yields exactly one update, and that items changed while unloaded appear after reload.